The door-component manager no longer matches the current data model. The list used to assign transponders to employees, and the paged component list, depend on tenant-filter, sort-field, hydration and paging calls whose shapes have probably changed. The assignment list should still filter by tenant when one is given and keep excluding Aufbuchleser. It should still require ZutrittAktiv, sort by component id and then LanbeNex, and come back as one unpaged block with a correct total. Other code also needs the device data built for a single door component, which today is only available inside the manager.

Right now GetAllDtosForMitarbeiterTransponderAssignment gets its tenant filter from GetMandantFilterExpressionAsync, passing the raw mandant id. It sorts the projected TuerkomponenteDTOs by Physadr and then Lanbenex. It calls HydrateDtosAsync with only the list and wraps the result with PagedResult.FromOrderedSingleArray, using page 0, pageSize 0 and hasMoreData false. The paged query further down also calls HydrateDtosAsync with the list alone. ErzeugeDeviceDataAsync is private, so nothing outside the manager can get a DeviceData for a Tuerkomponente.

The surrounding code has moved on, so these calls need to follow it. Elsewhere the code now uses KomponentenId and LanbeNex as the identifying pair, for example in the duplicate check, so I sort by those instead of Physadr and Lanbenex. I also fix the comment that describes the order. For the tenant filter I load the Mandant entity with DbContext.Mandanten.FindAsync and take Item1 of GetMandantFilter, rather than keeping the id-based async helper. I probably pass true as the new second argument to HydrateDtosAsync in both places, since both lists should be fully filled. I still need to confirm what that flag controls. I build the result with the PagedResult constructor, passing page 0, pageSize 0 and allEntities.Count as the total, so it stays one unpaged block. The device-data need is met with a thin public wrapper that delegates to ErzeugeDeviceDataAsync. That avoids making the builder itself public.

Edge cases: with no mandant the filter stays null and IfNotNullThenWhere adds nothing, as the existing comment says. A given mandant id that FindAsync cannot resolve also yields a null filter. That lists every tenant's components. I need to check whether that is acceptable or whether an unknown id should produce an empty list or an error. The ZutrittAktiv and Aufbuchleser conditions stay exactly as they are. Rows with the same KomponentenId fall back to LanbeNex order, and null component ids probably sort first.

Tests should pin down several things. Without a mandant, all qualifying components come back. With a valid mandant, only that tenant's components come back. Aufbuchleser and components without ZutrittAktiv are excluded. The order is KomponentenId, then LanbeNex. The result carries all rows, with page 0, pageSize 0 and a total equal to the row count. The hydrated fields are filled in both the full and the paged list. A test should also cover the unknown-mandant case, so whatever behaviour we settle on is deliberate. The new wrapper should return the same DeviceData as the private builder.